The scripted "click" command can only hit the first active button with a given name. When a screen shows several buttons with the same name, such as repeated entries in a list, a script cannot reach the later ones. Users want to choose which matching button to click, optionally together with the left/right position, and have the command's help text describe the form.

Right now "click" reads an optional trailing " left" or " right" by checking the end of the argument string. It maps that to an across value of 0.1, 0.9 or 0.5, and, when a side word is found, treats everything before the last space as the button name. Player.Click takes only a name and an across value, so there is no way to say which of several same-named buttons is meant. I'll split the argument on spaces into a list and peel tokens off the end in a fixed order. First comes the left/right word, then an optional integer index, so the form is "click NAME [N] [left|right]". I only take a number as the index when more than one token is left. A name that is just a number is then still treated as a name. A name whose last word happens to be a number would be misread, though. Without an index, nth defaults to 0.

Player.Click needs a third parameter for the index, and that has to change alongside this. The failure note should say which number was asked for when nth is above 0, and the default help string gets the new form. A test should click the second of two identical buttons, with and without a side word. It should also check that the note names the number when the click fails.